Saved .eml mails cannot be converted to HTML or PDF. The MIME reader only checks the S/MIME signature; it does not expose the headers, the body text or the attachments. Those are what a converter needs to render the body and list the attachments.

Today GPart only carries what a part needs when a mail is written: FileName, PartHeaders, SourceEncoding and the data behind GetData(). For mails read back, the decoder (now moving to the Mail namespace and parsing with MimeKit) has to hand back each leaf part in a form an HTML converter can walk. So GPart needs the multipart container that holds it as ParentPart (null at the top), whether it is text, its Content-Type name, its raw header lines and its decoded text. I reuse GPart rather than adding a separate read-side class, so the converter and the attachment handler work with one type. The setters are internal so only code in the same assembly can fill them. Data just wraps GetData().

PartHeaders also needs the Content-Type string as written and the Content-Disposition file name. When PartName is empty, the converter falls back to that file name. A test should pin down that a mail with a quoted-printable UTF-8 body and a base64 attachment yields the decoded, HTML-encoded text and lists the attachment name.